When an ETS module for a DALI ECG, motion detector, push button or generic input is removed and a module is later added into the same slot, the new module does not take over properly. The slot keeps the old module's parameter links, so edits go to stale parameters. A removed ECG also keeps its assigned gear. In addition, a disposed manager keeps reacting to device changes, so it competes with the manager of a view opened again. Removing and re-adding modules should behave cleanly, and only the live view should follow the device.

Today, when a module instance is removed, the manager resets the matching ECG, MD, PB or GI entry with Init(). Its ETSParameter dictionary is left as it is. When the channel links a parameter, it checks whether a parameter with that name already exists. I expect a re-added module's description then stays tied to the old ParameterInstanceRef rather than the new one, although the linking code still needs a look to confirm that. Removing an ECG also leaves its DeviceEcg in place, so the gear still shows an ETS index. Separately, Dispose tears down the channels but stays subscribed to ModuleInstances.CollectionChanged and to the device-level parameter refs. After a view is closed and reopened, two managers react to the same device events.

The fix is to clear ETSParameter on removal, before Init(), for all four kinds. For ECGs I also release the gear through the channel's own UnassignEcg(..., true), so the gear goes back to DeviceEcgs and its EtsIndex becomes UNASSIGNED_ADDR. I could reset DeviceEcg by hand instead, but UnassignEcg already handles that bookkeeping. In Dispose, I unsubscribe the collection handler and each non-null parameter ref, since some of those refs may never have been found.

Clearing parameters affects the group-assignment logic in the channel. ApplyGroupAssign runs only when no parameter existed before. After Clear(), linking the same parameter again must still apply it, so that check should also accept the same instance. Tests should cover four things. After removal the gear is unassigned and listed again. The new module's description syncs both ways while the old ref keeps its value. Groups are re-applied after a clear. A module added after disposal reaches only the second manager.